Ending a docking drag misbehaves in two ways. Ending it without moving erases a drag rectangle that was never drawn, leaving stray artifacts. The message filter crashes on 64-bit processes when message parameters exceed 32 bits. Drags should end cleanly on both 32-bit and 64-bit.

When the drag ends, the cleanup in the try block always calls ClearDragRectangle. The drag rectangle is probably drawn in XOR or reversible mode. If previousDragRectangle still equals initialDragRectangle, nothing was drawn, so clearing it draws a frame instead of removing one. I will clear only when the two differ. The same cleanup also sets draggedInstance to null early, before the later code that restores the outline form and makes hidden controls visible again. That code may still need the dragged instance, so I will move the reset to the end, just before Application.RemoveMessageFilter.

In PreFilterMessage, msg.WParam.ToInt32() and msg.LParam.ToInt32() throw an OverflowException on 64-bit when the pointer holds a value over 32 bits. Lparam often does, since it carries packed coordinates and sign-extended values. Calling ToInt64 and casting to int keeps the low 32 bits, which is what the message decoding needs. A test should end a drag without moving and check the screen is unchanged. It should also pass a Message with a large LParam through the filter on x64 without throwing.